Building request XML breaks in two places. Attributes sometimes come out with an unexpected namespace, so they are read wrongly. The commission lookup by salesperson fails with an XPath error instead of finding SLPCode. Both should work so the requests build and the commission is found.

CreateAtt passes the owner document's BaseURI as the namespace URI to CreateNode. BaseURI is where the document was loaded from, not a namespace. When it is empty, the attribute happens to come out right. When the document came from a file or URI, the attribute gets that location as its namespace and carries a namespace declaration with it. A plain attribute should have no namespace, so I pass null. I am not inventing some other namespace value.

In the employee branch, SelectSingleNode uses "///SLPCode". That is not valid XPath, so it probably throws before QueryEmployeeCommPect is ever reached. The intent is a descendant search anywhere in the document, which is "//SLPCode". The value is still looked up by name against SlpName, as the comment says. Tests should check that an attribute made from a document with a non-empty BaseURI has an empty NamespaceURI, and that a request with an SLPCode element reaches the name lookup without an XPath exception.